The virtual-key name table returns wrong names for some keys. The apostrophe key is reported as "space", and the left and right Windows (super) keys are reported with their sides swapped. Anything that shows or logs key names gives misleading output for these keys, so each of them needs its correct, distinct name.

The m_vkeyNames table maps VirtualKeys values to readable strings. VK_APOSTROPHE is assigned "space", the same string as VK_SPACE, which reads like a copy-paste slip from the line above it. VK_RWIN is assigned "left super" and VK_LWIN "right super". That is inverted, and it disagrees with the pattern the nearby modifiers use: VK_RMENU maps to "right alt" and VK_LMENU to "left alt". The fix is to correct these three string values in place. VK_APOSTROPHE gets "'", matching how punctuation keys such as VK_COMMA and VK_MINUS use their literal character. The Win keys get names that match their side.

Nothing else about how the table is built needs to change. The existing comment says several keys can share one name, so a reverse lookup from name to key is already ambiguous and I won't try to fix that. Still, any code that currently relies on "space" for the apostrophe, or on the swapped super names, probably needs a look. A test should check that VK_APOSTROPHE, VK_LWIN and VK_RWIN resolve to "'", "left super" and "right super", and that VK_SPACE still gives "space".